When a player restarts partway through the tutorial's menu steps, the game can resume on a step that does not fit the main page it opens. Examples are the talent upgrade step, the "back to the stronghold" step, and the no-fly warning. The player then sees a guide for a page that is not there and can get stuck. The tutorial should resume on a step that the main page can show: the talent step, the march step, or the hero or soldier setup step.

On resume past the early return above it, this code opens the main page (ChangePage to UI_Name.Main). Today it remaps only two saved steps. WaitToStage2 goes back to P_Novice_02_06, and P_TipHero moves to P_ToMain2. Every other saved step is left as it was. That is a problem for the steps that lead toward the main page or away from it. P_ToMain2 and P_WarnNoFly guide the player back to the main page, which is already open. P_Novice_02_03 and WaitServerLvUp sit in the middle of the talent sequence, so resuming there has no talent button to point at.

I'll map P_Novice_02_03 and WaitServerLvUp back to P_Novice_02_02, so the talent steps start again from the talent button. P_TipHero and P_ToMain2 go straight to P_TeachSetHero, and P_WarnNoFly goes to P_TeachSetS. That way the army panel opens on the step it actually guides. I'm skipping the return steps rather than replaying them, because the return is pointless once the main page is open. The tests should restart at each of these saved steps and check which step and panel come up afterwards.